When a referenced table holds several rows with the same entity key, such as several versions of one record, building the key-to-caption lookup for the entity tree throws and the tree cannot load. Duplicate keys should be tolerated, and each key should still show a sensible caption.

Right now the code runs the refer query, pulls every row with GetAllRows, and turns the rows into a dictionary keyed by EntityKeyData with RowCaption as the value. ToDictionary throws as soon as two rows share a key, and the existing comment already says so. Versioned data is the likely cause, since it produces such repeats. The resulting map goes into _keyCaptionsCache per ReferField and is never refreshed. So a failure here stops that field's captions from ever being cached.

I'll group rows by EntityKeyData and keep the first row's caption. That keeps the same dictionary shape for the cache and for callers. Writing through the indexer would keep the last row instead. I prefer "first read" because it is deterministic given the reader order, though which version that is depends on the query's ordering, which I should check. A test should feed two rows with one key and different captions, expect no exception, and expect the first caption.